Nullable-reference cleanup: some code still carries redundant null handling. A null-forgiving `!` follows a value the code has just null-checked, and `?.Dispose()` sits in `finally` blocks where the local is probably never null. These markers hide which values can really be null and weaken the compiler's nullable analysis. They should go, and behaviour should not change.

In the cell-painting handler of `TablaDiseno`, the guard already returns when `e.Graphics is null`. That means the `!` on `e.Graphics` in the `PintarEncabezado` call adds nothing, because flow analysis already knows the value is non-null at that point. In the `finally` that releases `fondo`, the null-conditional `fondo?.Dispose()` suggests the variable might never have been assigned. I still need to confirm that `fondo` is definitely assigned before the `try` is entered. If it is, the `?.` is noise and a plain `Dispose()` says what the code really assumes. If it is assigned inside the `try`, dropping `?.` would bring back a null dereference, so that check decides the edit.

The same pattern shows up elsewhere. `dlg?.Dispose()` appears in `CalculadoraCambio` and in `ConfigImpresora`, and it needs the same assignment check in each place. I prefer removing the markers to suppressing warnings, because afterwards any new nullable warning will point at a real problem. Behaviour stays the same, so tests only need to pin that down. Painting a header cell and a body cell should still mark the event handled, and the dialogs should still be disposed when showing them throws.